When a video page URL points to a server that cannot be reached at all, the download path is not covered by a test. I want that case tested as well, so that a plain connection failure keeps reporting a clear error to the user instead of silently breaking.

The existing test walks through two failures on the download screen: a missing page and a page without formats. After each click on cmdDownload it checks that a dialog titled "Download" appears and that labStatus says the page is invalid or removed. Nothing covers a page that cannot be fetched at all, such as a refused connection, and that probably goes through a different error path. I add a third case to the same test rather than a new test, because it reuses the running main form and the Site fixture. I point txtStep1_VideoPageUrl at 127.0.0.1 on port 1, which should refuse connections, while keeping the youtube.com watch shape so the URL is still recognized as a video page.

The test should pin down both the dialog title, "The computer says No", and the status text, "Error downloading video page from above URL." It must also re-arm OnDialog before the click, since the earlier handler has already been used. I rename the test so its name covers all three cases. If the app does not yet handle the connection error this way, that still needs a look.